When creating a new user fails during sign-up, the service logs the error and quietly starts the whole sign-up again with the email blanked out. It keeps doing this until a write goes through. The result is that a refused or broken commit can leave a profile stored without an email, and the caller is never told anything went wrong. Sign-up should fail cleanly instead: the caller gets the error and nothing is stored. Apple sign-in should also not crash when the returned properties lack an email or name. A failed Facebook request should not leave its user-data handler attached.

Right now the catch in AddNewUserAsync logs the exception to Crashlytics and then calls AddNewUserAsync again with an empty email. That retry can land in the same catch, so the method loops until some commit succeeds. If the server refuses the write for good, for example with PERMISSION_DENIED, it keeps recursing. If it succeeds later, the profile is stored without its email, and the caller cannot tell. I'll keep the logging and rethrow with a bare throw so the stack is preserved. The caller then decides what to do. I prefer this to a bounded retry because clearing the email never fixes the real cause. A test should make the next Firestore write be refused, expect a CloudFirestoreException from AddNewUserAsync, and check that the user document does not exist afterwards. Callers of AddNewUserAsync probably need a look, since they now see exceptions they did not see before.

In the Apple account mapping, IdToken and AccessToken already use auth?, but Email and Name index auth.Properties["email"] and ["name"] directly. That throws when auth is null or when a key is missing, and Apple may well leave out email and name on later sign-ins. Using auth?.Get("email") and auth?.Get("name") should give null instead of throwing. I still need to confirm that Get behaves that way for a missing key. I'll apply this in both branches.

For Facebook, FacebookUserDataDelegate is attached before RequestUserDataAsync and only detaches itself when it fires. If the request throws, it stays subscribed and piles up on later calls. I'll unsubscribe it in the catch before rethrowing and update the comment to match.